The status messages in Form1 are built in a roundabout way. The countdown goes through a throwaway variable, and the "Sending and storing" message is assembled from a five-element string array that is allocated on every call. This makes simple label text hard to read. The text users see must stay exactly the same.

In the update countdown loop, each pass sleeps one second, stores 34 - time_thru in a local t, and concatenates t into "Update finishing in ... seconds". In the send routine, a tmpstr array of five strings is declared up front and filled only in the else branch, after the 3500 ms sleep: the prefix, Path.GetFileName(thefile), " to unit ", camera.ToString(), and the dots. It is then joined into label1.Text. Neither the array nor t is used anywhere else, so I can fold both into single concatenation expressions and delete the tmpstr declaration.

The one thing to watch is camera. Concatenation calls ToString on it implicitly, so the output is the same for its type. I'm keeping the parentheses around 34 - time_thru so the subtraction happens before string concatenation. Without them the code would not compile, since a number cannot be subtracted from a string. A test, or a manual check, should confirm that the label reads "Update finishing in 34 seconds" counting down to 0, and that the sending message is unchanged character for character.